The sales return application screen under QUADEDOR.SAL.BRADALOR no longer builds against the current SOLRIFEN UI framework. It still uses toolbar, container-state, edit-mode and date-truncation names that the framework does not use any more. It also pulls in several namespaces it does not need. The screen should compile again and behave as before:

- Refresh, Save, Export to Excel and Add keep working from the toolbar.
- Master edits are saved in preference to detail edits.
- Workflow steps stay blocked while a record is unsaved.
- The deputy manager's opinion box still becomes editable.
- The date query covers full days.

Sibling screens are being brought in line the same way.

The form is written against older member names. The toolbar is built from ToolButton.Retrieve, Export and UpLoadAttachment. The Save branch compares CurrentRowState and SlaveryRowState against ContainerState.Append and Edit. The workflow guard treats anything other than ContainerState.Normal as unsaved. The approval branch sets rtxtvadtopinion4 to ControlEditMode.AddOnly. The master query truncates its two dates with DateTimeType.Begin and End. The sibling screens being updated alongside this one use Refresh, ExportToExcel, Add, Modify and MonthBegin. From that I take these to be the framework's current names, which is why this file fails to build.

I want a straight rename, with each old member mapped to its current equivalent, and no change to the logic around it:
- Retrieve becomes Refresh. It still calls RetrieveMasterList.
- Export becomes ExportToExcel. It keeps the check that dgvMaster has rows.
- Append and Edit become Add and Modify.
- Normal becomes NotModify.
- AddOnly becomes NewEdit.
- Begin and End become DayBegin and DayEnd.

I could paper over the mismatch with casts or local aliases. That would hide the real mismatch and break again at the next framework change, so I rename instead.

The fifth toolbar entry needs more care. UpLoadAttachment has no obvious one-to-one successor in the framework's ToolButton set. Other screens in this change move SAP and OneKeyToCondition into their self-defined buttons, but here I plan to use ToolButton.Import. I still need to check whether anything in this form's click handling reacts to that slot's index or name. If it does, that handler has to follow the new button.

The removed usings are DMS.Shared.Interface.Sal, DMS.Shared.Interface.Sys03, DMS.Base.Util, SOLRIFEN.UI.Panels and QUADEDOR.Proxy.Sal. The code I touch does not reference them. They probably either no longer resolve or risk name clashes with the SOLRIFEN and QUADEDOR types this form uses. Two other screens add an alias that pins GlobalClass to QUADEDOR.Global. This form calls GlobalClass.TruncDateTime with a fully qualified SOLRIFEN.UI.Global.DateTimeType argument. So I should confirm the compiler picks the intended GlobalClass here, and add the same alias only if it is ambiguous.

The renames touch several behaviours, and each one's meaning has to carry over:
- The Save priority must still fire DoSaveMaster when the master is being added or modified. Only otherwise should it fall through to DoSaveDetails for a dirty detail grid.
- The workflow check must still warn with message 70739 and set NeedContinue to false for any state other than unmodified.
- The date range must still run from the start of the first day to the end of the last. As the comment says, a range of the 1st to the 5th must include all of the 5th.
- The opinion box comment still names AddOnly, so I should update it to match NewEdit.

The first test is a clean build. After that, I should test on the form itself:
- The toolbar shows Save, Refresh, Export to Excel, Add and the fifth button.
- Refresh reloads the master list.
- With both master and detail dirty, one Save writes only the master.
- A workflow action on an unsaved record is refused.
- A record dated late on the end date appears in the query results.